Starting a new client installation and pressing Finish on the configuration form without editing anything should work, but it doesn't. The colour depth field comes up blank, so the defaults a fresh visit shows cannot go through. The defaults should submit unchanged, and the test should prove it.

The installation test currently posts a hand-picked set of fields to Clients/ClientInstallationConfiguration: server name 127.0.0.1, Windows, Bits8, and logging and filters off. That proves a filled-in form works, but not the form a new visit actually renders. The parameterless Configuration() sets nothing, so ColorDepth stays at zero, which is not a ColorQuality member. The form shows it blank, and the message cannot carry it. I'll default ColorDepth to Bits8, the same value Configuration(string) uses, rather than making the form or message tolerate an undefined value.

The test should fetch the form, collect its fields as rendered, add navigation=Finish, and post that. It should then still reach /Clients/InstallationResult after the credentials step. I'll probably share that form-reading helper with the delete-clients test. Since the server name and other values now come from the page, I need to check that the result assertions don't depend on the old hand-typed values.